The shared static helper in ObroLix.HELPERS.Application, which supplies the add-in's message boxes, its version numbers and the safe document path lookup, is being renamed, and its current name, RalriNo1, says nothing about its role. The settings window still calls it by the old name, as do the report, label, engineering-report, strut and family-path code. Once the rename lands, none of this will build. Every caller should use the new name, with no change to titles, prompts, dialog buttons, icons, version strings or file paths. Users should see exactly the same behaviour.

The settings window relies on the helper class in four ways. The constructor builds the window title "Settings - BRATERIO HangerWorks [v…-…]" from RalriNo1.HangerWorksVersionNumber and RalriNo1.RevitVersionNumber. The mapping check shows an error box when invalidMappings is not empty. Import, export and reset each ask a Yes/No question through RalriNo1.MessageBoxShow and only go ahead when the answer is Yes. Each of those three handlers also catches exceptions, logs them through BradeLia.Logging.Log.Instance.Error and then shows ex.ToString() in an error box through the same helper.

What drives this work is the class name. The helper is being renamed to FabPro1, and RalriNo1 is an unclear name. C# has no automatic forwarding for a renamed static class, so every reference to the old name will stop compiling. The work is mechanical, but it spans the whole solution. The settings view is one file. The report processing code, the report settings model, the hanger label command, the engineering report command, two view models in MelleVik.HELPERS.ViewModels, a helper in MelleVik.HELPERS and the family path builder in SydeNor.Data all hit the same problem. Some call sites use a using directive and the short name. Others spell out ObroLix.HELPERS.Application, so a search for the bare identifier catches both.

I could leave a thin class named RalriNo1 that forwards to the new one. Every member would then exist twice, the unclear name would stay in the code, and nothing would force anyone to move over. A straight rename at every call site is cleaner. The member names stay as they are, so MessageBoxShow, HangerWorksVersionNumber, RevitVersionNumber and GetSafeDocumentPathInfo keep their signatures, and only the class qualifier changes. I must not touch anything else on these lines. That means the prompt strings with their "\r\n" breaks, the MessageBoxButton and MessageBoxImage arguments, and the comparison against MessageBoxResult.Yes.

Two details need care. First, the title string is interpolated, so the fix only has to change the qualifier inside the braces. The literal text around it must match character for character, or the window title changes. Second, the family path builder puts RevitVersionNumber into Path.Combine as a folder name. If the renamed class returned that value in any other way, family lookups would go to the wrong subfolder. The rename only swaps the qualifier, so the value should be the same. A partial rename is the real risk here. Any file I miss fails the build instead of misbehaving at runtime, so a clean build of every project is a good check. Some of the affected files are not in front of me right now, so a search for any remaining RalriNo1 is still needed.

Beyond code, I still need to check whether the old name appears in XAML namespace mappings, resource strings, documentation comments or build scripts. A rename inside the IDE can miss these. Any test that mocks or reflects on the helper by type name would also need updating.

Tests should pin down behaviour that stays the same. The settings window title should read exactly as before, with both version numbers in the same order. Answering No on import, export or reset should still leave everything untouched, and answering Yes should still continue. The family file path should still include the Revit version folder. Beyond that, a clean build of every project is the main guard.